Spells made in the spell factory and put into a battle slot do nothing in a travel-point fight today. The player should see a button for each slotted spell on the battle screen, and tapping it during the fight should cast the spell at the enemy. A fireball at grade 1 should deal 20 damage. When the battle ends, the used spell should be dropped again. The recorded battle result the end screen shows should contain the cast and the drop. This matters because players spend diamonds to produce these spells and currently get nothing for them.

Today the travel-point battle test starts on its own server and sends the player to zone 1, point 2 through the travel info dialog's Go button. It then runs the fight with FightToTheEnd until the BattleEndScreen is current. Among its checks: the server's fighter beats the weaker guard with its weapon attack for 10 damage, the guard (object 2) dies, and the reward comes back. The spell factory plays no part in the fight, so slotted spells have no path into battle. Closing that path means the battle screen has to show ability buttons for slotted spells, and the battle calculation has to resolve a cast by the player. Those changes live in other files. In this test file I want the scenario pinned down from end to end.

To set the scenario up, I find the first room that has a spell factory from Game.Instance.Location.Rooms. I start production of GameServer.FireballSpellId, force production of item 0, and place the fireball into slot 0. I do all this before the gold and food are read, so the travel-price assertions later keep measuring only the travel cost. Whether the production itself costs diamonds from the same resource set is something I still need to check. Reading the resources after setup keeps that from mattering.

The fight is driven frame by frame, so I need a way to interact with it mid-battle. One option is a separate loop in the test. I would rather give FightToTheEnd an optional per-frame callback that is invoked before each frame. Its default of null keeps the other callers unchanged, and the error-log detection and the 20000-frame limit stay exactly as they are.

In the callback I look up AbilityButton instances with Resources.FindObjectsOfTypeAll and take the first one whose OnAbility handler is set. That way I ignore inactive or template buttons that are not wired up. I call OnButton and remember the button. The button might be tapped on several frames; that is fine as long as the battle logic ignores casts it cannot perform. That needs a look, because repeated taps must not throw, and an exception would flip the error flag. If no button ever appears, the fireball variable stays null, and asserting its Id equals 1000 will fail, which is the right outcome. I am assuming 1000 is the ability id the fireball spell maps to in battle. That should be confirmed against the spell data.

For the result, I assert that an ABILITY_RESULT turn comes from BattleCalculator.PlayerId with a 20-damage entry, which is the fireball's grade-1 damage. I also assert that a DROP_ABILITY turn exists, showing the spell is dropped when the guard dies. The existing 10-damage weapon hit should still be required. The 10-damage check stays, and the guard still needs to die. With both hits landing, 30 total damage has to be enough to finish the guard, or at least the weapon hits must keep coming until it dies.

The test must pin down four things: the button exists with the right id, the cast goes from the player with the correct grade damage, the drop turn is recorded, and the win, reward and travel-price checks still hold with no exception logged.